Runtime code that runs off the UI thread cannot reach the client's UI thread, for example to show a non-blocking message, and cannot tell whether the client is shutting down. It needs both, and a notice when shutdown starts or ends, so background work can act safely during shutdown.

Today this static runtime class only holds things like the product id. It offers no way to hand work to the client's UI thread and no shared shutdown state. I am adding a static SyncContext property that the client sets at start. It defaults to a plain System.Threading.SynchronizationContext, so anything posted before the client sets it runs on the thread pool instead of failing. The setter stays a simple assignment. Callers will probably use it to post things like the new modeless message box onto the UI thread.

ShutingDown is a volatile static bool because background threads read it while the client writes it. The setter returns early when the value does not change. It copies ShutingDownStateChanged to a local before raising it, with a null sender. Handlers run on the setter's thread. Where the client sets these values at start and at shutdown still needs a look. Tests should pin down that the event fires once per real change and not on a repeated value, and that the default context posts to the thread pool.